The KeyDown handlers for the people, places and category lists test for the Enter key twice in the same condition. That reads like a typo for some other key. The duplicate check should go so the intent is clear, while Enter still opens the matching edit dialog.

ListPeople_KeyDown, ListPlaces_KeyDown and ListCategory_KeyDown each check `e.KeyCode == Keys.Enter || e.KeyCode == Keys.Enter`. Both operands are the same, so the condition is true only for Enter, and the handler calls OnEditPeople, OnEditPlaces or OnEditCategories. The repetition does no harm, but a reader will wonder whether a second key was meant. I could guess at that key and add it, but nothing in these handlers says which one, and adding one would change behaviour. I'll collapse each condition to a single Enter check, which keeps behaviour exactly as it is.

The same kind of cleanup applies in another file, where `m_IndexExists = false` is assigned twice in a row. One assignment is enough there too. A test only needs to confirm that pressing Enter on each of the three lists still opens its editor and that other keys still do nothing.